The pre-install cleanup tool has two problems with what it cleans up. First, when it finds a leftover MSI and tries to uninstall it, the uninstall never actually runs, so the stale product stays installed. Second, when it grants the current user read and delete rights on a registry key before cleanup, the rights never take effect on the key itself, and the key's existing permissions are lost. The uninstall should work silently with its verbose log. The permission grant should apply to the key and its subkeys while leaving existing access entries in place.

Right now the uninstall step builds msiexec-style arguments: /x with the package path, /qn, /norestart and /L*V with a log path in the temp folder. It then hands them to RunCommand with foundOutputMSIInfo.FullName as the executable, so it tries to launch the .msi file itself. An .msi is not an executable, so those switches never reach the Windows Installer. The fix is to call msiexec.exe with the same argument string. I'll build its path from Environment.SystemDirectory rather than relying on a bare "msiexec" lookup, so it does not depend on PATH. The log line stays the same. A test or manual check should confirm that the success flag reflects msiexec's outcome and that the verbose log file actually appears in the temp folder.

The registry code has two related faults. It creates a fresh RegistrySecurity holding a single rule and writes it with SetAccessControl, which replaces the key's DACL instead of extending it. It also uses PropagationFlags.InheritOnly, so the rule applies only to descendants and not to the key we then try to read and delete. I'll start from key.GetAccessControl() so the new rule is added to what is already there. I'll switch propagation to None, and with ContainerInherit and ObjectInherit the rule then covers both the key and its subkeys.

Reading the existing security needs ReadPermissions on the handle, so the OpenSubKey call must request ChangePermissions | ReadPermissions. The existing comment still holds: if the token lacks either right, the open throws and the method returns false, and that path probably deserves a test. A test should also check that, after the call, the key keeps its original ACEs and carries the new allow rule for the current user.